On the contact edit form, picking a value from the drop-downs for title, job title, profession, title predicate, academic title or suffix stores the choice on the form itself, not on the contact being edited. The contact item should be the one place that holds these values, so that whatever reads or saves the contact sees the chosen entry as soon as the drop-down closes. The form is being brought in line with the rest of the contact screens, which work on the contact item directly. It also has to keep compiling against the current error-saving helper.

Today each of the six editors (TitleComboBoxEdit, JobTitleComboBoxEdit, ProfessionComboBoxEdit, TitlePredicateGridLookUpEdit, TitleAcademicGridLookUpEdit, SuffixComboBoxEdit) subscribes to its CloseUp event through GetEventAsObservable. When the event fires, it writes EditValue.ToString() to a same-named property on the form: this.Title, this.JobTitle, and so on. Each subscription is added to dispColl so it is released with the form. The values therefore pass through the form first. Whether those form properties forward to the contact or keep their own copy, I still need to check. Either way, the form is a second holder of contact data, and that is what I want to remove.

The fix is to make each handler assign straight to the matching property on ContactItem. The address code on the sibling screens already works this way: it reads and writes ContactItem.HomeAddress, ContactItem.BusinessAddress and ContactItem.SelectedMailingAddress. I am keeping the CloseUp subscriptions, the ToString conversion and the disposal through dispColl exactly as they are. Only the target of the assignment changes, which keeps the edit small and easy to review.

One alternative is to keep the form properties and have them forward to ContactItem. That still leaves two names for one value, and it invites drift if someone later adds logic to one side only. Once nothing writes to the form properties, they are probably dead. I need to search the project for other readers of this.Title and its siblings before deciding whether to delete them.

Edge cases: EditValue.ToString() throws when EditValue is null, for example when the drop-down closes with nothing chosen. That behaviour does not change here; the only difference is where the result lands. If the ContactItem property setters raise change notifications or run validation, those will now run on CloseUp, which is probably what the other screens already expect.

The catch block at the end of this file currently reads `_ = ex.Save();`. I am changing it to a plain `ex.Save();` call. If Save now returns nothing, the discard will not compile. I should confirm the helper's current signature and treat every other caller the same way. The related screens are also switching to the renamed MailingAddressSelection members (Home, Business, Other, None), so I need to look for any remaining uses of the old names in the files not covered here.

A test should open the form on a contact, choose a value in each of the six editors, close the drop-down, and check that the contact item's property holds that value. A second test should close a drop-down without a selection and pin down what happens.